The custom gradient control in Velsavex.Forms creates a new gradient brush and a new text brush every time it paints, and never releases them. Repainting therefore leaks GDI resources over time. Painting should look the same but release those brushes promptly.

The paint override takes the client rectangle and shrinks it by 2 on each side. It then builds a LinearGradientBrush from startColor, endColor and angle and fills the rectangle with it. Finally it draws this.Text with a brand-new SolidBrush in ForeColor. Neither brush is disposed, so each repaint leaves two GDI+ brush handles for the finalizer to clean up. A control that repaints often, such as during a resize or hover, can pile up handles and put pressure on the GDI object limit.

I'll wrap both brushes in stacked using blocks around the fill and the draw. That keeps the drawing order and arguments the same and only adds deterministic cleanup. I could cache the brushes as fields, but they depend on ForeColor, the colours, the angle and the current rect size. Each of those would then need invalidation logic, so per-paint using blocks are simpler. The Graphics object belongs to the PaintEventArgs and must stay undisposed. A test should check that repeated repaints don't grow the GDI handle count and that the rendered output is unchanged.